Three test classes, TimeDependentTests, ComponentServiceTests and CsibTests, each carry their own copy of the same setup. Each one builds a component service on an in-memory SQLite connection, and each one imports the test CSD and then clears the filter the import leaves behind. The copies have already drifted apart in small ways. The suite should have one shared setup so that a change to how a store is created or how the CSD is loaded only needs to be made in one place.

In TimeDependentTests, the class keeps its own `Data` path. It has a `NewService` that builds a `CscmDbContext` over the connection, calls `EnsureCreated` and wraps the context in a `ComponentService`. It has a `Text` helper that turns a string into a UTF-8 stream. Its `Import` opens csd.xml directly, calls `UpdateFromCsdXml` with source "csd", and sets `ComponentFilter` to null. ComponentServiceTests and CsibTests repeat nearly the same code with small differences. ComponentServiceTests passes a `FixedNow`, CsibTests builds the context inline, and both use the source name "import" and read the file once into a static string. I'll move all of this into one static helper class. `NewService` will take an optional `IDateTimeNow` so that ComponentServiceTests can still pin the time, and the others get null. `ImportCsd` will take the service and an optional CSD text, because CsibTests feeds in altered CSDs.

Each class will pick up the helpers through `using static`, and TimeDependentTests drops its now-unused `System.Text` and EntityFrameworkCore usings. Its `Import` keeps the steps that come after the CSD import: releasing the ellipsoids, importing the TDTD and setting up geodata. Only the first step, the CSD load, becomes `ImportCsd`. One change in behaviour is that the CSD import's source name becomes "import" instead of "csd". I should check that no assertion in this class depends on that name. The existing tests should then pass unchanged, and passing is the check that the refactor kept behaviour.